When two meshes are merged, for example the groups of an OBJ file that each carry their own texture coordinates, the result's UVs come out wrong: B's UV channels are appended as extra channels instead of being joined with A's, and B's UV indexes are shifted by the wrong amount. Merged meshes should keep one coordinate list per channel, with every submesh pointing at its own coordinates.

The merge treats the mesh's UV field like the flat position, normal and tangent arrays, but it is a List of Vector2 arrays, one per channel. So A.UV.Concat(B.UV) gives the result A's channels followed by B's channels. A merge of two single-channel meshes ends up with two channels. The index offset is just as wrong: B's UV indexes get A.UV.Count added, which is the number of channels, not the number of coordinates in A's channel. So B's submeshes point at the wrong texture coordinates, or past the end of the list.

I will build the merged UV list channel by channel, over the larger of the two channel counts. A channel that one side lacks counts as an empty array, so nothing is dropped when the counts differ. In the submesh lambda, each of B's UV index lists is offset by the length of A's list in the same channel, or by 0 if A has no such channel. This mirrors how positions and normals are handled, only once per channel, and I will update the comment to say so. A test should load geometry like two OBJ groups with separate texture coordinates and check three things: the merged mesh has exactly one UV channel, that channel holds every coordinate from both groups, and the second group's UV indexes land on its own coordinates after A's. Uneven channel counts deserve a case too.